From the fifth session on, Sam the squirrel asks the player for a review. Answering "Maybe later" should close the conversation, record the request so it is not asked again that session, and hand control straight back to the player. Today the player probably stays caught in the talk after answering and cannot tap to walk away. That is a soft lock on a prompt that every player reaches.

The review question comes from Sam's talk once `HandleData.NumberOfSessions` reaches the right point. The answer has to do two things. It updates `DataManager` (`ReviewAttempts`, `LastReviewIndex`, `CanReview`), and it tears down the dialog so input returns to the world. My guess is that the answer path leaves `DialogMenu` enabled or never ends the talk, so taps on the ground do nothing. I still need to trace where the answer is handled and where a normal talk ends. The fix should reuse that ending path rather than add a special case that only hides the menu.

I want a regression test that plays it end to end. It starts a new game after the intro, meets Sam, and restarts until the session count is 5. On the fifth session the starter pack popup appears and would swallow taps, so the test closes it first. The player stands at 38, 37 and picks the second option, and the reply must contain "No problem". After that, `DialogMenu.Enabled` is false, `ReviewAttempts` is 1, `LastReviewIndex` is 5 and `CanReview` is false. Last, the test taps a point six units east, the way the fishing tests check walking, runs 300 frames, and requires the player to have moved more than four units. That pins down both the bookkeeping and the actual release of control.